The main-menu script starts its delayed title-swing and play-button animation through a coroutine named f2, which says nothing about its purpose. Readers have to open the body to learn what it does. Give it a descriptive name so the startup sequence reads clearly, with no behaviour change.

During startup the script moves the menu buttons, privacy link and title with iTween, starts the coroutine f2, and plays the "sp" particle system. f2 waits 1.1 s for the title swing, and its comment says the play pulse starts 2.2 s after load. The name is the only problem, and it matches other cryptic names in the project, such as helper in jug and button2 in ButtonMainmenu, which are being renamed to mixstarted and nextbuttonstarted in the same pass. I'll rename it titleAndPlayAnimation because that says what the coroutine drives.

The coroutine is started by a direct method call, not a string. So the compiler catches any reference I miss, and no StartCoroutine("f2") lookup can break silently at runtime. I still want to search the project for the string "f2" to be sure. The waits, tweens and existing comment stay untouched. A check is just that the menu scene still shows the title swinging and the play button pulsing on the same schedule as before.